The game doesn't build because callers disagree on the purchase result. UIController checks `SUCCEEDED`, ModificationDisplay checks `SUCCESSFUL`, TuneScreen checks `SUCCESS`, and UIController pulls in a `FreeMarket` namespace. There should be one shared purchase status that every screen checks the same way, so repairs, vehicle buys, mods and tunes all work and can be tested.

UIController imports `FreeMarket` and compares the result of `Purchase.Item` against `PurchaseStatus.SUCCEEDED` in both `RepairNow` and the vehicle-buy path. The other screens spell success differently, so there is no single status type that all of them agree on. The fix is a plain global `PurchaseStatus` enum with `COMPLETE`, `INSUFFICIENT_FUNDS` and `ERROR`, plus dropping the `FreeMarket` import here. I'm choosing one neutral set of values over keeping three aliases, because aliases would keep the drift going and tie game logic to an outside package.

In this file that means both success checks become `COMPLETE`. ModificationDisplay and TuneScreen get the same rename. I still need to check that `Purchase.Item` itself returns these values and that nothing else here relies on `FreeMarket`. A test should pin down that a purchase returns `COMPLETE` when cash, or gold after cash, covers the cost, and refuses when neither does.